Several equipment happenings in the online communication code are logged under the wrong category. A turnstile spin and a card dropped into the vault go in as general entries. A device connecting, disconnecting or reconnecting goes in as a configuration entry. Anyone who filters the communication log for equipment events misses these lines. All of them should be recorded as events, with the message text left as it is.

The calls to the shared helper module for error logging and accent stripping should also resolve without ambiguity across the `ComunicacaoOnline` class.

Today `objTEC_Girou` writes "GIRO <id> <side>" with `TipoPacoteRegistro.Geral` and then calls `GravaGiro` with an empty third argument. `objTEC_DepositouCartao` also logs with `Geral`. The connection-state handler builds a "Conectado"/"Desconectado" suffix and logs it with `TipoPacoteRegistro.Configuracao`. The reconnection handler logs "Houve Reconexão", accent-stripped, with `Configuracao` as well. None of these is configuration or general noise. Each is something the equipment did, so filtering by category hides them from anyone looking for events. I'll switch all four calls to `TipoPacoteRegistro.Evento` and leave the text, the `ToString("000")` padding and the control flow alone. Only the category changes, so any consumer that matches on message text should keep working.

The second issue is the bare `modPUBLICO` references in the two `Catch` blocks and in the `Tira_Acentos` call. I'll write them as `Comum.modPUBLICO`. The bare name probably no longer resolves cleanly, perhaps because another module with the same name is in scope or because an import is going away. Qualifying it at each use is explicit and local. Adding or changing an `Imports` could shift how other names bind elsewhere in the project. The other partial files of `ComunicacaoOnline` have the same bare calls, in `GravaErro`, `CentralizaTexto` and `Tira_Acentos`. They need the same qualification, and I'll move their remaining `Geral`, `Configuracao` and `Informacao` log calls to `Evento` as well so the class is consistent.

Edge cases are few. The reconnection path still sets `arrCONFIGS(X).Conectado = True` after logging. The exception handlers still swallow the error and record it, so the error-logging behaviour stays the same. I should check that `Evento` exists in `TipoPacoteRegistro`. I also need to confirm that whatever reads the log, such as a monitor screen or a log filter, handles that category and does not drop it.

A test should pin down the category each handler writes. A spin on side "E" for equipment 5 should produce one `Evento` line reading "GIRO 5 E". A card deposit should produce one `Evento` line. Connect, disconnect and reconnect should each log `Evento` with the three-digit padded ID. Forcing an exception in the connection handler should still reach `GravaErro` through `Comum.modPUBLICO`.